The world tests walk the player through the building with one long run of commands. The test helper can only find a frame by searching the whole output, so it usually matches the first occurrence. Tests need to step through repeated commands in order, and to find the frame where the player stands in a given trigger, so each waypoint can be checked.

The existing lookup method on Play takes everything from an index in Output up to the next "\n=== " or to the end, and it always starts from a fixed place. The world tests will repeat "wait 1", "axis Vertical 1 N" and "press Action" many times, so a lookup like that keeps returning the same early frame. I will keep a cursor field on the instance. A new Next(command) method searches from the cursor for "=== " plus the command and returns that frame. It then moves the cursor to the end of the frame, so the next call finds the one after it. At(trigger) searches forward for "| in: " plus the trigger, steps back to the start of that frame with LastIndexOf("\n=== "), and then calls Next("") to return that whole frame and advance past it.

Edge cases: the last frame has no following separator, so the cursor has to go to Output.Length. If LastIndexOf finds nothing it returns -1, and adding 1 makes that zero, which still works. A failed search should assert with the rest of the output so the failure can be read. The tests should check that Next moves forward and that At returns the frame at the waypoint.